The stage tests have no check that a battlefield stage can be played through to a win. Today nothing confirms that, once the enemy base falls, the result screen shows the right gold and drops, or that the server keeps the stars, moves progress to the next stage and charges the energy. A test is wanted that plays a normal (non-boss) stage to victory with a strong lineup on auto and checks all of this. Otherwise these rewards and state changes can break without anyone noticing.

The existing stage tests cover opening the map, stage info, and sweeping a three-star stage. No test drives an actual battlefield fight to its end. I want one that enters the city with a player already at NormalId 13 and level 80, with every hero raised to level 80 and refreshed through GameServer.Player.RefreshHero, so that auto battle reliably takes the enemy's towers and headquarters. The flow is: open the map, pick Item13, press ButtonFighting, confirm in FightingWin, wait for EnemyHeadquarter in MobaBattleWin, then switch on ButtonAuto in BattleWin. I use Client.Until with a generous bound of 50 for the result's exit button, plus Client.Screen as the failure message so a stalled fight is easy to diagnose. A couple of extra frames let the labels settle before I read them.

The test should pin both the UI and the server state. On screen, the gold reads "1380" and the first reward is "小型经验药剂". There are no stars on screen, because this is not a boss stage. On the server, Stars[14] is at least 1. I use at-least rather than an exact count because the star result depends on how the battle goes. NormalId advances to 14, Energy drops to 54, and Gold ends at 21380, which is the starting gold plus the stage reward. At the end I return to the city so later tests start clean.